Two things go wrong across level changes and camera zones. Going from one challenge level to the next leaves level-end and player-death event handlers subscribed from scripts that are already destroyed. Also, jumping on an enemy inside a camera zone leaves the zone camera active instead of returning to the normal view. Both should clean up properly.

After the loader sends us to "Challenge Level 2", the old scene's scripts are gone, but their handlers probably stay on the static RaiseLevelEnd and PlayerDied delegates. That suggests they subscribe without a matching unsubscribe when destroyed, so the next level-end or death event would call into dead objects. I'd rather unsubscribe in each subscriber's teardown than clear the delegates on scene load, because clearing would also drop handlers that should live on. The test waits up to 1 second for the "Scene loaded: Challenge Level 2" log line, then asserts that Play.StaleHandlers is empty.

For the camera, an enemy that walks into the zone switches the view to Camera2. When that enemy is jumped on and removed, the zone probably never sees it leave, so Camera2 stays active. The likely cause is that the zone only gives the view back on a trigger exit, and destroying an object may not raise one. I need to check whether the zone should track who is inside and hand the view back when the last one is destroyed or disabled. The test spawns an enemy at (15, 0, 30) and waits for Camera2. It then sends "JumpedOn" and expects the active camera to be "View" within 1 second.